The tips dialog is reused between messages. After it has shown a message with a single button, later messages with two or three buttons can come up with buttons missing or with the OK button at the wrong width. Each message should always show exactly the buttons it asks for, with the OK button back at its normal layout width.

Whenever the view model is present, the refresh method in BusTipsDialog switches on vm.TipsModel.BtnInfos.Count and sets button content. The two-button branch only collapses trybtn, and the three-button branch only sets content. Neither branch sets closebtn or trybtn back to Visible, and neither touches okbtn.Width. The one-button branch probably collapses the other buttons and widens okbtn. Because the same dialog instance is reused, that state carries over to the next message. I think the cleanest fix is to make the two- and three-button branches set everything they depend on, instead of resetting everything at the top. Resetting at the top would also change counts outside 1 to 3, and the comment says those leave the buttons untouched.

To restore the width I need the designed value. So I record okbtn.Width in a nullable field the first time the method runs with the view model present, before any branch changes it. Each later call leaves it alone. The two- and three-button branches then set that width back and mark the needed buttons Visible. A test should show a one-button message, then a three-button and a two-button one. It should check each button's visibility and that okbtn has its original width again.